Error handling across the help-desk forms calls a logging helper named `LorvaTro`. The name is unclear and says nothing about what the helper does. The failure handlers in SelectReportActivityTypes and the other report, issue and security dialogs should call a clearly named error-logging helper. Behaviour should stay the same: log the exception and show a message box.

In SelectReportActivityTypes, the catch blocks in btnOK_Click and SelectReportActivityTypes_Load pass `ex.ToString()`, the form name and the method name to `LorvaTro.LogErrorWithMsgBox`. The comments there say the dialog stays open with its DialogResult unchanged, and that a failed load may leave the lists partly filled. That behaviour is fine. The problem is only the name: `LorvaTro` gives a reader no hint that it is the error logger. I want the calls to read `ErrorLogger.LogErrorWithMsgBox` with the same arguments. That keeps each call site a plain rename, with no change to signatures and no wrapper.

The same call appears in many forms: ExportForm, SelectIssue, ChangePassword, SelectTrackingField, SelectReportVersion, SelectTemplate, SelectType, AddInManagerForm, SelectActivitiesAndTechnicians, SelectionWindowForGraphReports, SelectCompanyCustomer and the issue management window. Every one has to move together, or the build breaks. The helper class itself probably needs renaming where it is defined, and I should search for any leftover references. For testing, a build plus a forced exception in one dialog should show the message box and write the log entry as before.